In the device editor, the panel holding the digit/float settings is always disabled when the parameter loads, so users cannot edit it. Separately, when an equation has no matching linked value, the unit selection logic should simply leave nothing preselected rather than try to use a missing value.

Two things bother me here. During setup, after the unit group (skupinaJednotek) is chosen, the code unconditionally sets StackPanel354.IsEnabled to false. That greys out the controls next to TextBox360, which is filled from the Digit of the parameter cast to VELICINADIGITFLOATDATA, so users can see those values but never change them. I'll drop that line so the panel keeps its default enabled state. I should still check whether anything else enables or disables the panel elsewhere, such as based on access level.

The second issue is in the equation handling. FindLinkedValue(selectedEquation) can probably return null when no value in the tree matches, yet the code goes straight into the access-level branches and uses hX_VelicinaIN. I'll check for null first and do nothing in that case, so ComboBox522 keeps no preselection. A test should load a parameter and assert that the panel is enabled. It should also pick an equation with no linked value and confirm that nothing throws and no item is preselected.